The local variable names in the Presenter View candidate inspection are confusing. The two status strings that track whether the active-slide pane and the next-slide preview pane were found are called "dynamic" and "precise dynamic", and the desktop-query status carries the same "dynamic" wording. None of these names says which pane it describes. The flag that picks screen copy or print-window for the visual geometry fallback is named as if it publishes something, when it only records whether the host is in the foreground. Rename these so the code reads accurately. Behaviour must not change.

The inspection routine that builds a Candidate keeps separate status strings for each pane. They start as "not-run". They become "found-in-window-snapshot" when the window snapshot reports the pane, and "found-in-child-root" when a child root yields it. If neither route succeeds, AddKnownPane queries the root by exact AutomationId: "PresenterViewSlidePane" for one status and "PresenterViewPreviewPane" for the other. A desktop query can then add "+desktop" to either string. The code is correct, but the names are dynamicStatus, preciseDynamicStatus and desktopDynamicStatus. Anyone reading them has to follow the AutomationId strings to learn that "dynamic" means the active-slide pane and "precise dynamic" means the next-slide preview. Those names carry no meaning in this code, so the wording is what causes the confusion.

I will rename them to activePaneStatus, previewPaneStatus and desktopPaneStatus. These names match the descriptive labels already passed to AddKnownPane ("active-slide pane", "next-slide preview pane") and the substrings the desktop status is checked for ("active=found", "preview=found"). That makes each pairing visible at a glance. I considered changing the Candidate constructor's parameter names and properties as well. Those probably flow into output or other consumers, so I will leave them for a separate review. The names used here only have to be consistent within this method. The values are passed to Candidate in the same positions, so its inputs do not change.

The second rename concerns the geometry fallback. The code sets publishPhysicalCapture by comparing GetForegroundWindow with the candidate's handle. The name implies that a capture gets published somewhere. What the value really means is "the host is the foreground window". ScreenGeometryFallback.TryMeasure turns it into a mode, "screen-copy" or "print-window", and passes it on to CapturePixels. I will call the caller's local hostIsForeground, because it states what is measured. I will call TryMeasure's parameter fromScreen, because it states what the callee does with the value. Using two names keeps each side honest about its own concern. The comment about reading foreground state at call time, not at scan start, still applies unchanged.

Edge cases are minimal because this is a pure rename. I need to catch every use so nothing falls back to an old identifier. The risk points are the "+desktop" appends, the StartsWith guards before the root AutomationId queries, and the child-root loop, which updates both statuses inside a try block. The status literal strings stay exactly as they are, so anything that parses them later keeps working. I will not rename the root-status suffix ";window-snapshot=" or the mode strings.

Other changes are limited to ScreenGeometryFallback's parameter and its two uses: the mode selection and the CapturePixels argument. There may be other callers of TryMeasure. Because the argument is positional, those callers compile either way, but I should check them to see whether their local names have the same problem.

No behaviour changes, so the build and the existing tests are the main guard. A useful test pins down the status strings a candidate reports in each case: a pane found in the window snapshot, found in a child root, found only through the root query, and found on the desktop with "+desktop" appended. The test should confirm each pane lands in the correct slot, so a future swap of the active and preview names would be caught. A small test of TryMeasure could assert that true gives "screen-copy" and false gives "print-window" in the capture string, at least on the capture-failed path, where the mode prefix is visible.